The samples of a sequence layout need to become a proper typed list that also exposes the layout's sample fields and custom fields, as the layout's own sample collection. This file has to keep compiling against that list and keep its behaviour unchanged. The smart-startup base method must still be decided by the first sample's instrument method. The loop that loads data through the containing list must also still work.

Today both the smart-startup availability check and the URL lookup take SequenceDefinition.Layout.Samples.FirstOrDefault(). They read its InstrumentMethodName and match it case-insensitively against AssociatedInstrumentMethods. Once Samples is a dedicated list built on NonSortableItemList<IProcedureSample>, it probably enumerates as more than one IEnumerable<T>. Type inference for the bare FirstOrDefault() is then ambiguous. The using for Mivotor.Chromeleon.Data.Extensions probably adds a competing overload as well. I will state the element type explicitly as FirstOrDefault<IProcedureSample>() and drop that using, but only after checking that nothing else in the file still needs it. I prefer this to casting Samples to IEnumerable<IProcedureSample>, because it is shorter and keeps both call sites identical. The two lookups must stay in step so that availability and URL agree.

In the loading code, ContainingList is probably no longer typed as ItemList, so I convert it with "as ItemList". If it is some other list, the result is null and the foreach would fail, so I still need to check what the property can return. Tests should pin down the following. The first sample alone decides the base method. A first sample with an empty method name means no base method and no URL. Name matching ignores case. The availability check and the URL lookup return matching results. Loading through the containing list still covers the same items as before.